Several test suites each carry their own copy of the code that boots the game state (shipped settings and edition, string table, profile, bundle loader) and of the helper that puts a state under the root. The copies have already drifted: one re-adds a state that is already active. I want one shared start-up in the common test base, so every suite starts the game the same way.

Today AvatarTests has a private Add<T> that calls State.EnsureRoot<T>() and attaches the state to ControlNode's root only when it is not already active. AdsTests has its own Add<T> that always calls AddChild, even when the state is active. AvatarTests' StartGame also does the whole boot inline: it loads the app config, rebuilds the string table, adds GameArgumentsBase, runs its OnLateUpdate, sets the default edition from XmlGameSettings, then adds ProfileManager, AssetBundleManager and UpdateManager. I'll move the guarded Add<T> and that sequence into GameTest as public statics. The guarded version is the one worth sharing, because calling start-up twice in one test run then won't attach the same state a second time.

Suite-specific pieces stay where they are: ScreenManager, AvatarTestApplication with its skin, and MenuBarManager are set up only by AvatarTests, around the shared call. AdsTests drops its copy and picks up the guarded Add, and its StartAds still needs a look to confirm it relies on nothing the unguarded version did. Once the base class refers to more game types, the bare name Control in Click probably becomes ambiguous, so I'll fully qualify it as the Magic.Gui.Unity control. Tests should confirm that the avatar and ads suites still pass, and that a repeated start leaves each manager attached only once.